In the road palette, opening another drawing that has no alignment of this palette's type leaves the previous drawing's alignment in place as the current one. Its plan sections still fill the sections list, and "zoom" in the general node still sends commands for an alignment that does not belong to the drawing now open. When a drawing has no alignment of this type, the palette should show an empty combo, an empty sections list, and zoom should do nothing. Two alignments that share a name should both be listed, and each should be selectable and zoomable on its own.

LoadTracciati fills the alignment combo for the current drawing. When the drawing is already in the tracciatiALL dictionary it refills from that cache, and otherwise it scans the drawing. In both cases the fields currentTr and currentTrID are probably set only when an alignment actually gets chosen. A drawing with no alignment of the palette's type therefore never overwrites them. The old alignment survives, LoadSezioniPlanimetriche keeps listing its sections, and the zoom button still acts on it.

The fix goes at the top of LoadTracciati, before the cache branch. There I null currentTr and currentTrID and call LoadSezioniPlanimetriche so the sections list empties. Choosing an alignment later in the method sets both again, so the normal path ends up as it was. I could instead clear the fields only in the branch where nothing is found. But there are two paths, cached and scanned, and both would need it. Clearing up front covers both paths and any later early return. The zoom handler probably already does nothing when currentTr is null, but that still needs a look.

The test opens a drawing that has only a CDTRACCIATO with code 22401 set to 0, which is another type. It asserts that the combo and lv_sez are empty and that clicking b_zoom issues no commands. It then opens a drawing with two ASSE1 alignments and one ASSE0. The combo must list ASSE0, ASSE1, ASSE1, so duplicates are kept and the list is sorted. Selecting index 2 and zooming must land on the second ASSE1's extents, 0,5,0 to 9,5,0. That shows the handle, not the name, decides which alignment is used.